A page request with an unrecognised culture, whether from the culture query parameter or from the culture cookie, should not break the page. The action should still succeed with code 0 rather than erroring, and the bogus culture should not be stored in the cookie.

The page handler takes its culture from the culture query parameter and falls back to the cultureInfo entry in the xtweb_infos cookie. It then uses that culture when answering, as the "en-GB:Hello there" and "zh-CN:你好" replies show. A name that is not a real culture, such as xx-bogus, probably throws when a CultureInfo is built from it. That turns a harmless request into a failure. Worse, if the value is written back into the cookie, every later request fails the same way. So I want the culture name checked before it is used: an unknown one is dropped and the default culture is used instead, and it is not written to the cookie.

The tests should pin down both paths. A request with culture=xx-bogus in the query should still answer with code 0, and so should a request that carries only a cookie with cultureInfo=xx-bogus. The existing cases have to keep passing: valid cultures from the query and from the cookie, the 400 for an unknown action, and the 500 for Boom.